Integration tests each spell out the same setup boilerplate, such as the nested visual-query payload for creating a saved query, the PostgreSQL connection body, CA settings and running PDF tools. Copies are already drifting: shims such as TestSources.CaFile and DesignerService.CaFile wrap ServiceHost. Setup should be defined once so that tests read clearly and change together.

Today this delivery test uploads a JSON file as a connection. It then posts a long anonymous object to /api/connections/{id}/queries: mode "visual", an empty sql, a source with schema "main" and name "Veri", empty joins and filters, and a column list where each name is wrapped as slot 0 with itself as alias. It digs the id out of the response so the report import can map "orders" to it. DesignerService builds the same column shape with its own local helpers, so the payload format is copied across tests. Because the suite is being moved onto a shared ReportSetup helper, this test should call ReportSetup.QueryAsync with the connection, the query name, the schema, the table and the column names. That helper returns the query Guid directly, so queryMappings takes it as-is and no GetProperty("id") is needed here.

The thing to keep the same is the payload itself. The helper has to send the same visual design, with slot 0 and alias equal to the name, so the published "siparis-listesi" report still resolves its columns. This test's later assertions on delivery then act as the check that the helper is equivalent.